The list-change handlers in the mission builder carry numbered names such as OnListChange10 and OnListChange11. These names say nothing about which menu or list each one serves, so it is hard to find or maintain the right handler. Each handler should have a name that describes the menu and list it handles.

In this file there are two handlers. OnListChange10 deals with the new mission's wanted level list. OnListChange11 reacts to the kill-actor objective's actor list, and it reads the weapon and task lists at their current values. The numeric suffixes carry no meaning, and the same pattern is spread across many partial files of buildamission. I am renaming them to OnNewMissionWantedLevelListChange and OnKillActorTargetsListChange, following the same scheme as the other handlers, for example OnKillActorWorkersListChange and OnGetVehicleLiveryListChange. Each handler keeps its sender and list checks, so behaviour does not change.

The handlers are probably subscribed by name to the menus' OnListChange events somewhere else in the project. Every subscription and any other reference has to be updated, or the build breaks. I still need to search for the old names. A build that succeeds is the main check. Beyond that, a manual check should confirm that changing the wanted level and the kill-actor target lists still updates as before.